Drag-and-drop reordering in the AWG4000 waveform tree list misbehaves in two ways. A drop onto a target at an invalid level, for example dragging a waveform onto a segment, still goes through, because the level rule stops counting once the dragged item is found. Moving a segment or component further down within the same list lands it one slot past where it was dropped. Drops between disallowed levels should be refused. A downward move within a list should put the item exactly where the user released it, so that users can reorder waveforms reliably.

The drop handler first works out the levels of the dragged and target items and sets success to true only when the dragged item is on the same level as the target or one level below it. Right after that, the LocateWaveform, LocateSegment or LocateComponent call for the dragged item's level assigns its own result straight to success. That throws the level check away, so any drop whose dragged item can be found is accepted. The comment above the check even says the Locate calls overwrite the flag. I keep the level check by combining it with each Locate result through a logical and. The short-circuit also means the lookup is skipped when the level rule already fails. The comment changes to say the flag stays false when the rule is not met.

The second fault is in the move itself. The insertion index is computed from the target's position, plus one when dropping after it, before the dragged item is taken out of the list. If both items share a list and the dragged item sits before the target, Remove shifts every later element down by one, so the insert lands one place too far. I record the dragged item's index before removing it and decrement the target index when the dragged index is lower. In the segment branch this only applies when waveDrag and waveOver are the same waveform, since removal from another list does not shift the target list. The component branch does not compare segmentDrag with segmentOver, so whether it can ever move a component across segments still needs a look. The existing fallback to Add when the index is past the end stays as it is.

Tests should cover several cases. A waveform dropped onto a segment or component is rejected and nothing changes. A segment moved downward before or after a sibling ends up exactly beside it. A move upward and a move between different waveforms keep their current placement. Components moved downward within one segment behave the same way.